The ILayer, IReference and IReferenceWithRemoveEvents interfaces expose almost none of the members their implementers actually have. Code that holds only an ILayer or IReference has to cast to the concrete Layer or EntityUIState class to read a layer's colors, dash settings, frozen/off state, or a reference's name, owner, index, open/valid state and name-validation events. I want these members declared on the interfaces so callers can work through the interface types alone.

Today ILayer declares only DashPatternArray and CompoundArray. IReference inherits IRaisesObjectChangedEvent and declares Clone, Close and a few other methods, but none of the properties or events its implementers expose. Layer and EntityUIState already have public NameValidating, NameValidated and Opened events and properties such as IOIndex, IsOpen, IsValid and Name. A second ILayer implementer already has BackBrush, Color, DashStyle and similar properties. Because these are plain public members with no Implements clause, nothing guarantees they exist on every implementer.

I'll add to ILayer the layer appearance members: the back brushes and colors, CadPanel, Color, ColorAlternate, CompoundType, DashCap, DashScale, DashStyle, EndCaps, IsFrozen, IsOff, LineCount, LineJoin and Width. To IReference I'll add the name-validation events, Opened, IOIndex, IsOpen, IsValid, Name, Owner and OwnerSave. IReferenceWithRemoveEvents gets a Removed event. The signatures must match the existing members exactly so that implementers only need Implements clauses, with no behaviour change. That includes ReadOnly versus read-write and the Layer.CompoundLineEnum and Layer.DashStyleEnum types.

Every class implementing these interfaces has to be updated or it won't compile. That means Layer, EntityUIState, the other ILayer implementer, and probably other IReference implementers I still need to check. Each one must also map whichever of Owner, OwnerSave, LineCount, LineJoin, Width and Removed its own interfaces declare. A compile of the whole solution is the real test. Beyond that, a small test could assign a Layer to ILayer and IReference variables and check that setting Name or Color through them behaves the same as on the class.